Receipts and other printed content sent to the printer service come out garbled wherever the text has accented or other non-ASCII characters, such as Portuguese words. The JSON posted to the service must keep these characters intact so printouts read correctly.

Both POST methods in this printer class turn the JSON string into bytes with ASCIIEncoding before writing it to the request stream. ASCIIEncoding swaps every character outside the 7-bit range for a question mark, so characters like "ç" or "ã" are lost before the request is even sent. I'll encode with UTF-8 in both places, since that is the usual encoding for JSON bodies. I'll use UTF8Encoding(false) so no byte-order mark is emitted. GetBytes doesn't write one anyway, but the flag makes the intent clear. The byte length is taken from the encoded array, so multi-byte characters still give a correct write length.

I still need to check whether the request sets a ContentType with a charset, and make sure it says UTF-8 or nothing that conflicts. I also need to confirm the receiving service decodes UTF-8. A useful test posts JSON with accented characters and checks the bytes received against the UTF-8 encoding, with no question marks and no leading BOM.